Several small bugs in the core library each give wrong results. JSON numbers are written and parsed with the machine's culture, so a German locale breaks round trips of 2.5. A JSON value's array view can go stale after a vector is assigned. OrthoNormalize flips the tangent. ToEuler gets the yaw sign wrong when pointing straight down. Linked-list edits made before the current item during a walk lose items. AtomicList.RemoveRange misbehaves out of range. A warning whose context is a plain object is not logged. Each needs fixing and a regression test.

These faults sit in different classes, but each is small and self-contained. I am fixing them together and giving each one a test in the shared test file: JsonTests, MathTests and ContainerTests, plus a new LogTests class.

For JSON, printing a float calls value.ToString() with no culture. Under de-DE that produces "2,5". The check that appends ".0" to whole numbers only looks for "." and "E", so the printed output is not what the parser expects. On the reading side, float.TryParse and long.TryParse also use the current culture, so "2.5" can be misread. Passing CultureInfo.InvariantCulture to both writing and parsing, with NumberStyles.Float and NumberStyles.Integer, fixes the separator on every machine. Precision stays at ToString's default. The test switches the thread to de-DE inside try/finally, restores the old culture afterwards, and checks both Parse("[2.5]") and Print of 2.5f. While I am in the parser, ThrowUnexpectedSymbol indexes str[index] even when index has reached the end of the input. It should report "Unexpected end" in that case instead of throwing an index error.

OrthoNormalize computes binormal = Cross(normal, tangent) and then tangent = Cross(normal, binormal). That lies in the right plane but points away from the original tangent. Take normal Up*2 and tangent (1,1,0): the normal becomes (0,1,0), the binormal (0,0,-1), and the old result (-1,0,0). Swapping the order to Cross(binormal, normal) gives (1,0,0). That is on the side of the original tangent, which is what callers expect, so the test asserts X of 1 and Y of 0. In ToEuler, the south-pole branch returns -2·Atan2(Y, W) for yaw. That flips the sign relative to the rotation that was built. The test runs FromEuler(-90, 30, 0) back through ToEuler and expects -90 and 30. It covers that branch without my having to construct a quaternion by hand.

Assigning Vector3 to a ksJSON that was built from a ksVector2 still leaves Array showing two components. The array view is probably cached or built once and not refreshed when a new vector is set; I still need to look at how Array is backed. The test checks a count of 2, then a count of 3 after assignment, and a third element of 5.

For ksLinkedList, inserting or removing before the current node during a foreach probably leaves the iterator's current or previous links pointing at the wrong node. A later RemoveCurrent then unlinks the wrong thing or drops the tail. The test runs three cases on a fresh 1,2,3 list. In the first, it calls InsertPrevious twice while on 1. In the second, Insert(0, 7) while on 1. In the third, RemoveAt(1) while on 3. Each case then removes the current item and checks both the order and Count. Count matters because the bookkeeping can drift even when enumeration looks right.

AtomicList.RemoveRange needs to stay within the list. An empty list with RemoveRange(0,1), or a start equal to Count, should leave the list untouched rather than throw or remove the wrong elements. Whether to clamp or skip still needs deciding against the existing callers. Finally, ksLog.Warning with a context that is not an engine object apparently fails to log, probably because of an unchecked cast. The test runs inside RoomHarness and asserts the message appears in its Warnings.